Loading agencies is broken. The query that Agencies.Load builds is not valid SQL, and GetAgency(AgencyType) filters on the enum's name where the Type column probably holds a number, so no agencies come back. Loading should return only the current company's agencies, with any caller condition applied on top. Lookup by type should match the stored value.

Agencies.Load starts its query as "Select * from Agencies and " followed by Sqls.CompanyConstraint. That gives an "and" with no "where" before it. When a bare predicate is passed, Load then appends " where " after the company filter, so the clause order is backwards as well. GetAgency makes it worse: it concatenates the AgencyType enum, which renders its name, so "Type=" is followed by an identifier and not the stored value. I want the base query to open with "where" plus the company constraint. A bare predicate should then join with " and ". Casting the enum to int fixes the type lookup, and I'll drop the comment about name-based appending.

Sqls.CompanyConstraint currently returns only OnlyCompanyConstraint. In this table it needs to become an AgencyID subquery over CompaniesAccounts, so that must change as well. Other callers of CompanyConstraint still need a look, since its text changes for them too. One edge case remains: a condition that carries its own "where" is still appended straight after the company filter, which would produce a second "where". A test should check the generated SQL for a blank condition, for a bare predicate, and for GetAgency, which should emit a numeric Type.